When PositionDependAspect is set to local mode and the device's aspect ratio matches none of the configured cases, a parented object can jump. The object should stay exactly where it was placed, whether it is positioned in local or world space.

Start reads the aspect ratio and seeds vec from transform.position before the switch. A case that matches overwrites vec. If nothing matches, vec keeps that world position. The code then writes vec to localPosition when local is true. For an object whose parent is offset, rotated or scaled, putting a world position into localPosition moves the object. The existing comment already admits this. The fallback is only correct when the space it reads from is the space it writes back to.

I'll seed vec from transform.localPosition when local is set, and from transform.position otherwise, so the read matches the later write. Another option is to return early on no match, but the "reapply" comment suggests keeping the write path uniform. Reading the matching space gives the same no-move result without changing the branch structure. A test should put a local-mode object under an offset parent with an unmatched ratio and check that localPosition stays the same.